The toolbar delete button appears for users who lack delete rights and is missing for those who have them, which is backwards. Separately, starting a set with no row selected crashes. The delete button should follow the administrator permission, and having no selection should not throw.

In the toolbar setup, the DeleteButton flag is OR-ed into model.ToolbarControls when CanDeleteByAdministratorParameter is false. The comment above it says the same thing, yet it also says OnDeleteRecord lets the delete through when the flag is true. So the button shows exactly when deletion is disallowed and is hidden when it is allowed. I'll flip the condition to add the button when the parameter is true and correct the comment to match. Probably OnDeleteRecord's own check stays as is; it's worth a quick look to confirm it agrees.

In the set-start handler, GridContents.SelectedRow.Data throws when no row is selected. I'll use a null-conditional access so GetIdentities gets null. I still need to check how GetIdentities treats a null row and what the code does with an empty identities result afterwards. Tests should cover two things: the button is present only when the parameter is true, and the handler does not throw with no selection.